In ConstantElementMappingImpl, the default for the "null" flag is parsed from the string "false" in the constructor and again in the unset path, and the unset path also parses it a second time for its notification. This duplicates the default the class already declares, and it risks drift if that default changes. Unset and construction should use the single declared default.

Right now the constructor and the unset method for the "null" attribute each assign `this.null_` from `bool.Parse("false")`. The unset method also parses the same string again to build the new-value argument of its UNSET `ENotificationImpl`. Meanwhile the `value` attribute is already initialised from `ConstantElementMappingImpl.VALUE_EDEFAULT`. So `null_` is the odd one out: a string literal parsed at runtime in three places instead of one named default. If the model's default ever changes, these literals won't follow, and reset and notifications would report a different default than the one declared.

I'll replace all three with `NULL_EDEFAULT`. This is the usual EMF pattern and it matches how `value` is handled. It also means the notification's new value and the stored value come from the same source. I still need to check that `NULL_EDEFAULT` exists in this class and is a `bool` equal to false, so behaviour is unchanged. A test should construct the object, set `null_` to true, unset it, and assert that the value equals `NULL_EDEFAULT`, that isSetNull is false, and that the UNSET notification carries the old value, the default, and the prior set flag.